When a handler signals that it wants to be skipped by throwing IgnoreCallException, the event system treats it as a real failure, because the exception arrives wrapped by reflection invocation. Dispatching an event that has filters but no registered handlers also crashes. Both cases should pass quietly.

In GEvents, the handler loop catches IgnoreCallException directly. Handlers are probably called through reflection, though, so what reaches the catch is a wrapper exception with the IgnoreCallException inside it. The specific clause never matches. The general catch (Exception exc) then handles it as an error. I will switch the first clause to catch Exception with a filter on exc.GetBaseException() being IgnoreCallException. That unwraps any nesting depth, and unlike checking InnerException alone it still matches an unwrapped throw. Because the clause stays ahead of the general catch, real failures keep going the same way as before.

Separately, GetHandlers(eventType, false) can return null. The filter branch then calls handlersToDispatch.ForEach, which throws. I will add a null check for handlersToDispatch to that condition. Tests should cover three cases: a reflected handler that throws IgnoreCallException, which must not be reported and must leave result unfilled; a genuine handler exception, which must still go through the error path; and a filtered event type with no handlers, which must dispatch without throwing.